When two people edit the same product menu entry at the same time, the one who saves last silently overwrites the other's changes to the tab name, order, active flag, Shenaseh or category. The update for PPC_ProductMenu should refuse to apply when the row has changed since it was loaded, and should report that outcome through the method's existing result code. That way the caller can warn the user instead of losing data without notice.

Today the update method matches only on PPC_ProductMenuId and runs ExecuteNonQuery without looking at the row count. Whatever the caller sends wins, even if someone else saved in between. The table appears to have a myTimeStamp column, and the data object exposes MyTimeStamp. So the cheapest concurrency check is to add the stored timestamp to the WHERE clause and pass the value the caller originally read. If the row changed, the timestamp no longer matches, zero rows are affected, and I set NetWorkCode to 1 so the caller can tell a conflict apart from success. I'd rather do this than a separate SELECT-then-UPDATE, which leaves a race window, or a lock. I should check how NetWorkCode is set on exceptions and what the callers treat as success, so that 1 doesn't collide with a code they already use.

Some edge cases need care. If MyTimeStamp is null or unset because the caller never loaded it, every update will now report a conflict. Callers that build PPC_ProductMenuData from the UI need to carry the timestamp through from the read, and the read query has to select it. A deleted row also returns zero and will show up as a conflict, which is acceptable. Tests should pin three cases: an update with the fresh timestamp succeeds, an update with a stale timestamp changes nothing and yields code 1, and two sequential saves from the same snapshot leave only the first in place.